The local and online game tests each carry their own copies of the same helpers. Each defines its own shortcuts to the current game and board state. The local tests also have their own move listing and move playing, and the online tests hand-roll the choice of a non-master move for bob. This duplication drifts. The online tests in particular pick bob's move with separate logic from the local tests. I want one shared way, in the common test driver, to reach the game and board, list a player's legal moves, pick a student move for any player, and play a move as the user would.

Today GameDriver gives the test classes process control, output capture, Run and WaitUntil. Nothing in it knows about the game. LocalGameTests defines its own static Game and Board shortcuts, and so does OnlineTests. LocalGameTests also owns LegalMoves, StudentMove and Play. StudentMove is hard-wired to Board.CurrentPlayer. So when OnlineTests needs a move for bob, who is not the current player from alice's side, it builds its own query. That query is a near copy with a different tuple shape, carrying the card itself rather than its index.

I'll move Game and Board into GameDriver as protected statics, and move LegalMoves and Play there unchanged. StudentMove will take the player as a parameter. Callers in the local tests pass Board.CurrentPlayer. BobPlays passes bob's PlayerState and looks up the card ID through lBob.Cards[lMove.Card]. Keeping the (Card index, From, To) tuple means Play can still map index 0 to OnFirstCardClicked and any other index to the second card button. That needs System.Collections.Generic and UnityEngine's Vector2 in the driver. StudentMove uses First, so a player with no non-master move still throws. That was already true before.

The remaining Game and Board definitions in both test classes have to go, or they would hide the base members. The refused-move board test belongs with BoardStateTests rather than the game-driving tests, so I'm moving it there too. That lets NewBoard drop back from internal. The tests should still show that a user-played student move is taken, and that bob's move built from StudentMove is accepted by the flow.